When Santa reaches the flag without every gift, or crashes into the mountain, the level resets on the spot. The player gets no moment to see what went wrong. The reset should come after a short pause, and the level should still end up fully reset.

Right now a failed run resets within the same step that detects it. In FlagWithoutAllGiftsResetsTheLevel, the script does "enter flagcollide" and then shows santa, banana, play_btn, line and levelcomplete straight away. It expects Santa back at (-8.00, 2.50, 0.00) and kinematic, and banana and play_btn active again. The crash test in LevelTests and the wind/fire test rely on the same instant reset. Once the reset is deferred, those checks would catch the level halfway through and fail.

I am keeping each test's assertions exactly as they are and only letting the harness advance before inspecting. I add "wait 10" after the flag collision in this test and after touching mountcoll in the crash test, and I extend the wind test's wait from 60 to 70. That keeps the tests checking the end state rather than the moment of the reset, so the pause length can change a little later without breaking them. The waits must stay longer than the pause, or the tests will pass or fail depending on timing. It would probably also be worth a separate test that checks Santa has not yet been reset immediately after the collision, so the pause itself is covered.